When the depreciation schedule is saved on a machine whose regional settings use a comma as the decimal separator, the generated SQL INSERT statements break or store the wrong figures. The yearly purchase, depreciation, rate, accumulated depreciation and end-of-period values are written into the statement as locale-formatted text, so a value like 1234,56 turns into two separate columns. Saving the schedule needs to produce correct numbers whatever culture the user's Windows is set to, because these rows feed the general ledger.

The save routine builds each INSERT by string concatenation. Key columns such as BrnKey, RgnKey and CmpKey are appended with plain ToString(). The two text-box values, mEstTradein and mIniDep, go through SqlNumber. The per-year array values ypur, ydep, ydeprate, ytdep and epur are appended with a bare ToString(). That call formats using the current thread culture, so on a German or French locale a fractional amount comes out with a comma. Inside a comma-separated VALUES list that comma splits one value into two, and the insert either fails or shifts every later column. The same string is built in two places, and both need the fix.

The smallest change that matches how the SQL is already built is to format those five array values with CultureInfo.InvariantCulture. That always gives a period as the decimal separator and no grouping. I could route them through SqlNumber the way the text boxes are, but SqlNumber probably parses text input, and sending already-numeric values back through a string round trip is unnecessary. Switching to parameterized commands would be the better long-term fix, but it would mean reworking DbApi.WriteToDBUp, which is more than this needs. The integer keys carry no decimal separator, so I am leaving them alone. I still need to check whether SqlNumber itself returns invariant output. If it does not, the two text-box columns have the same fault.

A test should run the save under a comma-decimal culture such as de-DE with fractional depreciation values. It should confirm that each generated statement has the expected column count, with period decimals, and that the stored values match. It should also check that the second code path behaves the same way.